The guild battle guard deck popup fails to build because it calls its scroll view's custom event as if it were a plain delegate. When a hero is placed into or cleared from the guard deck, the hero inventory list should still be told to redraw.

In two places, after the deck changes and RefreshUI runs, the popup sends TroopOrganizationUIHeroInven.EventType.OnRefresh, with null as the second argument, by calling whatever GetCustomEvent() returns directly. The scroll view now keeps its custom event as a UnityEvent<object, object> (ItemCustomEvent). That is probably what GetCustomEvent() hands back, though I still need to confirm it. A UnityEvent is not a delegate, so call syntax on it does not compile.

The fix is to call Invoke on it, which fits the object/object signature once the enum is boxed. I prefer this to changing the scroll view back to a raw delegate, because other screens may register listeners through the serialized event. Invoke with no listeners does nothing, whereas calling a null delegate would throw. In the clear path, the SetActive_SprLimitation(false) call after the notify stays as it is.

A test should confirm that both placing and clearing a hero deliver OnRefresh with a null parameter to any registered listener.